The player profile screen comes up only half built. Its sub-screens are generic placeholders with none of their fields bound, so the manager's account, details, KYC, bank and history views have nothing to show. The header label is created directly under the screen and not as text inside a header. We want a profile screen that is fully wired with named sub-screens, so that the profile flows work when the menu is built.

Right now MenuScreensView.Build sends PLAYER_PROFILE to a local PlayerProfile helper. It adds a PlayerProfileManager to a screen made with NewScreen using a LEFT animation. It sets a header label and an empty dummyDataIndices, and it creates and deactivates a loadingScreen. It also adds profileImage and PlayerDetails, and ten sub-screens named only "Screen" plus an index. Nothing else on the manager is bound. That is why most of its fields stay empty and the sub-screens have no meaning.

A whole profile view is too big to keep inside MenuScreensView, so it gets its own builder. MainMenuView sends PLAYER_PROFILE there before it reaches the default case. Once that happens, this case and the PlayerProfile helper here can never run, so I delete both and leave the other screen types alone. The new builder deliberately leaves loadingScreen unset, because the arrows use the menu's LOADING layer. The animation becomes SCALE. A test should build PLAYER_PROFILE through MainMenuView and check three things: the PlayerProfileManager has ten named sub-screens, they start inactive, and its text and input references are not null. I also still need to confirm that no other code calls the deleted helper.